Several of the predefined cache keys for PDF dictionary entries have names that are just the raw PDF abbreviations: AIS, BG, BG2, EFF, FL, SM, TR, UCR, R, U, UE, OE, StmF, StrF, and others. Some pairs, op and OP, and ca and CA, differ only by letter case. Call sites in the graphics state, crypt filter, encryption and transfer function code are hard to read, and mixing up the fill and stroke variants is easy. Give these keys descriptive names. The PDF entry each key stands for must stay exactly the same.

Right now CacheKey declares a long list of permanent keys through CreatePermanent. Most fields are named after the PDF key itself and pass nameof, like BitsPerSample or Flatness. A smaller group passes a literal string and uses that same abbreviation as the field name. Examples are AIS, BG and BG2, EFF, ca and CA, FL, op and OP, OE, R, SM, Stm, StmF, StrF, SA, TR and TR2, UCR and UCR2, UE, and U. Readers of the graphics state code then see CacheKey.OP next to CacheKey.op, or CacheKey.CA next to CacheKey.ca. Only the case tells stroke from fill, and nothing at the call site says what the key means.

The fix is to rename only the C# field and leave the string passed to CreatePermanent alone. The literal is what matches the entry in the PDF dictionary, so "op", "OP", "ca", "CA", "BG2" and the rest must keep their exact spelling. These fields already use literals rather than nameof, so giving the field a different name does not change the key value. The new names follow the meaning of each entry. OverprintStroke and OverprintFill replace OP and op, and StrokeAlpha and FillAlpha replace CA and ca. BlackGeneration, UndercolorRemoval and TransferFunction each keep a "2" suffix for the second variant. Revision, UserKey, UserEncryptionKey, OwnerEncryptionKey, StreamFilter, StringFilter and EmbeddedFilter cover the encryption and crypt filter entries. FlatnessTolerance, SmoothnessTolerance, StrokeAdjustment, AlphaIsShape and Stream cover the rest.

I considered two alternatives. One is to keep the old fields and add descriptive aliases. That leaves two names for one key and the confusing ones stay available. The other is to change the key strings to match nameof of a new name, which would break reading and writing real PDF entries. A plain rename with the strings untouched avoids both problems. The declarations already sit in the list where their descriptive names sort, for example "AIS" between After and Alt, so the rename makes the order consistent rather than moving anything.

I have to watch for collisions. Flatness and Smoothness already exist with nameof, which is why the "FL" and "SM" keys become FlatnessTolerance and SmoothnessTolerance and not the bare words. StrokeAlpha lives alongside an existing Stroke. Stream is a very generic name, so I need to confirm nothing else in CacheKey, including other parts of this partial class, already declares it. The compiler will report any duplicate. I should also check whether anything looks up these fields by reflection or by field name, because that would break without a compile error.

Every call site has to follow. That includes the overprint and BlackGeneration/UndercolorRemoval properties in the graphics state class and the StmF/StrF/EFF accessors in the crypt filter code. It also covers the R, OE, U and UE accessors in the encryption dictionary, the alpha mapping in the PdfTypeCode switch, and the transfer function property. Further files probably reference these keys too, and the build will find them. Comments that mention BG and BG2 or UCR and UCR2 by field name need updating so they describe the fallback between BlackGeneration and BlackGeneration2, and between UndercolorRemoval and UndercolorRemoval2.

A test should pin down that each renamed key still produces its original string, especially the case-sensitive pairs: OverprintStroke is "OP" while OverprintFill is "op", and StrokeAlpha is "CA" while FillAlpha is "ca". A round trip through the graphics state properties should write and read the same entries as before. Reading BlackGeneration should still prefer the first key over the "2" key when both are present.